The filter service should notice when a virtual database has been dropped outside it, for example by SQLvdbCmd UnmountVDB, and release that mount and its metadata files by itself. Today it checks mounted-database status and database existence without the credentials configured for that database. On instances that need SQL authentication, the mount and its metadata can be left behind.

Right now the status refresh builds a `SqlServerConnectionInfo` from the server name with `SqlServerAuthToken.DefaultIntegrated`. The Bug 64276 existence check builds one from `m.InstanceName` and "master". Neither uses the security model, user name or password stored in the config. So the service's view of which databases still exist depends on the service account being able to log in, not on what the user configured. I want each check to go through the config's own `GetConnectionInfo()`. For the per-server status refresh I take the first config in `servers[server]`. That assumes every config for one instance carries usable credentials, and that the list is never empty, which probably holds because it is grouped by server; I still need to check that. The stored password must decrypt correctly on that path, so the `QuickEncrypt` call in the config constructor needs a look too.

Once the service reliably drops the mount itself, the command-line unmount no longer calls `Remove` on the remoting object after dropping the database. The service's cleanup takes over that job. A test should mount "Sales" and confirm there is one metadata file. It should then run UnmountVDB and confirm SUCCESS, that the database is gone from the catalog, that `Mounted` is empty, and that no metadata files remain. A second unmount should return 1 with the "Cannot drop the database 'Sales'…" message. Test teardown should delete leftover VirtualDatabase metadata files, so that a failed test does not affect the next service start.